The entry serialization code and the date setter are cluttered with casts to types the values already have. This makes the byte layout harder to read and review. I want the redundant conversions gone, while the serialized bytes stay exactly as they are now.

The date setter casts `ByteManip.ConvertFromNET(value)[0]` to uint before storing it in `uiEntryDate`. The byte-building method casts `EntryType` to byte and casts `LogIntervalMS` and `ProbeID` to UInt32 before handing them to `BitConverter.GetBytes`. These look like leftovers: the fields are probably already declared with those types, so the casts add noise and no behaviour. `tr.Add` only takes a byte, and the assignment only compiles if the element converts implicitly to uint, so the compiler will catch a mistake in those two spots.

The `GetBytes` calls are the real risk. Overload resolution picks the method from the argument's type. If `LogIntervalMS` or `ProbeID` is not actually UInt32, dropping the cast could quietly change the width or signedness of what gets written, and that would break the wire format. I still need to check their declarations before removing those casts. A test should serialize a LogInterval entry and a RegularReading entry and assert that the byte arrays, including their lengths, match the current output exactly.